Expansion texts should be dropped from the tool. Today it loads every row of the Espansioni table at startup, generates a .csw audio file for each one that has program text, and writes each row's TestoProg back on save. That work is no longer wanted. The save sequence should also stop writing back Wlink sirens and the vocabulary column. After the change, loading, audio generation and saving should cover only the remaining data: sirens, Wlink sirens on load, users, system strings, vocabulary on load, and the central configuration. The wanted outcome is less work and fewer database writes on each run.

Right now `CaricaEspansioniDaDatabase` fills `ClsTesti.Espansioni` from the Espansioni table, reading IdRecord, NumProg, Testo, NomeFile and an optional TestoProg. The generation loop then writes one .csw file per expansion whose TestoProg is not null. The save routine calls `AggiornaSireneWlinkDatabase`, `AggiornaEspansioniDatabase` and `AggiornaVocaboliDatabase("Italiano")`. The vocabulary save writes each row's TestoProg back into the language column. Since expansions are going away, I am removing the loader and the updater entirely, not just the calls to them. Leaving dead helpers in place would invite someone to call them again later.

On the caller side, I am dropping the startup call to the expansion loader, the expansion block in the audio loop, and three steps from the save sequence: Wlink sirens, expansions and vocabulary. Each of those steps has its own `LbAudioText` status message, and those messages go with them. I am also deleting `AggiornaVocaboliDatabase` itself, including its guard on the language name. `CaricaVocaboliDaDatabase` and `CaricaSireneWlinkDaDatabase` stay, so vocabulary and Wlink sirens are still read and vocabulary audio is still generated; they are just no longer written back. Before settling this I need to check several things across the project. First, whether `ClsTesti.Espansioni` is declared or used anywhere else, such as a grid, an export or a count. Second, whether `AggiornaSireneWlinkDatabase` is now unreferenced and should go as well. Third, whether any UI lets users edit vocabulary and would expect that edit to be saved.

In `AggiornaSistemaDatabase` I am shortening the comment and going back to calling `Replace('\0', ' ').Trim()` directly on `testo.TestoProg`, without the `?? ""` fallback. That only holds if every system row loaded by `CaricaSistemaDaDatabase` has a non-null TestoProg. I have not confirmed that yet. If a null can reach this loop, the whole save task throws before the central configuration is saved. I need to look at the loader before trusting this. Separately, some other files lose explicit `using System...` lines. That only compiles if the project has implicit usings enabled, which I should confirm in the project file.

A test should pin down several things. A full load, generate and save cycle should run with no Espansioni table present. No expansion .csw files should appear in the temp folder. The save sequence should issue no updates to the Espansioni or Vocaboli tables and no Wlink siren writes. System rows should still be saved with NULs turned into spaces and trimmed. One case should cover a system row whose TestoProg is null, so the behaviour there is known rather than assumed.